Across the scripts, component lookups are cluttered with redundant casts, such as wrapping a Transform in a cast to Component before calling GetComponent, or casting through object first. This makes simple lookups hard to read and maintain. The code should be cleaned up so these lookups read naturally, with behaviour unchanged.

In operadoraController, the start-up path and the method that pushes timed actions both fetch the storyController by casting transform.parent.parent to Component and then calling GetComponent(typeof(storyController)). Transform already derives from Component, so the cast does nothing. Other scripts have the same kind of noise: a cast of this to Component inside a MonoBehaviour, or an intermediate cast to object before casting to a concrete type such as Animator, TextMesh or SpriteRenderer. The plan is to drop only these no-op casts and keep the typed casts that GetComponent(Type) actually needs.

I am not switching to generic GetComponent<T>(), even though that would be tidier. Keeping the call shape the same keeps the change purely cosmetic and lowers the risk across many files. Because both the operadoraController hunks and the other scripts need the same mechanical edit, I will sweep them together. No runtime behaviour should change, so there is nothing new to test. Checking that the project still compiles is the main proof, along with a quick run of the scenes that use the chat, camera and alarm objects.